The IP firmware info request to the device uses a bare hex message type, written once when the message is built and again when waiting for the response. These two copies can drift apart, and the number says nothing to a reader. It should use the shared, named message-type definition instead.

Right now the code builds a Comms.msgCmd with MsgType set to the literal 0x9091. It sends the message with Comms.SendMessage, then calls Comms.GetResponse with the same literal and a 2000 ms timeout. The value is duplicated in two places. Nothing in the code says this is the firmware-upgrade IP firmware info query. If someone changes one copy and not the other, GetResponse waits for a type the device never sends, and the failure only shows up as deviceResponse < 0.

I will use Comms.FWUPG_IPFW_INFO in both places, so the request type and the expected response type come from one definition. That constant probably already exists in Comms, but I still need to check that it is there and that its value is 0x9091. Otherwise the message on the wire changes. Behavior should stay identical: same signature, endpoint, timeout and error handling. A test should pin the sent MsgType to 0x9091 and confirm the response match still succeeds.